The late-file report suite has a standalone test that logs in as the chairman, opens report 701's detail screen, and checks that following survives a failed follow request and can then be undone. It repeats the login and navigation that another test already does. The check should live in the test that already reaches that detail screen, so the suite is shorter and keeps the same coverage.

Right now LateFileDetailUnfollowsAfterAFailedFollowRequest logs in as chutich, opens the "Xử lý phản ánh hồ sơ trễ hạn" menu and taps ChiTiet. Then it counts pahs_quantam rows for PhanAnhHoSoID 701 and UserId 1 and reads whether "Quan tâm" shows in yellow. It follows, taps while offline (a failed request answers no follow row), then taps again and expects the follow to be gone from both the store and the screen. Another test in another file already reaches the same "Thông tin phản ánh hồ sơ" screen and sees the same report, so the navigation is paid for twice.

I'll move the whole follow/offline/unfollow sequence into that other test, right after its [Xử lý] and [Chuyển] asserts and before it backs out to "Tra cứu". There it uses a FollowShown helper in place of the local Shown lambda. That helper needs a look to confirm it checks the same yellow "Quan tâm" text. The test must still pin down that a failed offline tap leaves the client's state such that the next tap unfollows, and that both the row count and the colour go back to zero and unshown.